When an integration test waits for a line from the scripted session and the line never comes, the failure only reports a null or false value. The session's output should go into the failure message, so a failed run shows what the process actually printed.

The Session class starts the process and reads its standard output asynchronously. The OutputDataReceived handler pushes each non-null line into a BlockingCollection, which WaitFor consumes. Once WaitFor has taken a line, the line is gone, and the test keeps no record of what the process said. A failed wait therefore gives no clue about what went wrong. I want to keep a separate running copy of every line: a StringBuilder appended in the same handler, exposed through a Transcript property. I won't try to replay the collection, because consuming it would disturb WaitFor.

The handler runs on a thread-pool thread while the test reads on its own thread. So both the append and the ToString need to lock the builder. Tests then pass Transcript as the message, for example Assert.True(... != null, revit.Transcript) in place of Assert.NotNull. The other call sites probably need the same treatment. A test should confirm that a failed wait shows the earlier output.